In the bilateral-style smoothing loop over the X and Y gradient images, the accumulator that sums the Gauss × Edge weights is named `fGradMag`. That reads as a gradient magnitude, which it is not. Readers misread the division. Give it a name that says it is the normalisation weight sum, with no change in behaviour.

Inside the per-pixel, per-channel loop, the variable is reset to zero. Each tap in the window then adds Gauss × Edge to it, while px and py gather the weighted pX and pY samples. At the end px and py are divided by it. So it is the sum of filter weights, used to normalise the weighted average. The name `fGradMag` suggests it holds the magnitude of the gradient. That clashes with the comment above the division, which describes it as a weight sum that is at least 1 thanks to the centre tap.

I am renaming it to `NormalizeFactor` in the declaration, the reset, the accumulation and both divisions, and nothing else. It is a local variable, so no other code depends on it and nothing outside this method needs to change. The arithmetic stays the same, and so does the guarantee in the comment about the centre tap for nonzero sigmaR. Any existing output-comparison test on pSmoothX/pSmoothY should pass unchanged. A simple check is that outputs match exactly before and after.